The Configuracoes settings form no longer runs its load and closing logic. Its tables are not filled when it opens. Closing it writes no FECHAR log line and does not refresh the main screen. Both routines should run again automatically when the form opens and closes.

Configuracoes_Load fills GRUPOS_CLIENTESTableAdapter and the other tables, then runs the checkbox tests on the bound controls. Configuracoes_FormClosing writes a log line with Principal.lblUser.Text, the date, the time, Me.Text and FECHAR, then repaints the main screen. Neither method has a Handles clause, so nothing connects them to the form's events. Unless something adds them with AddHandler, and that probably isn't happening, they never run. The designer partial class also needs a look for any leftover wiring.

My fix is to add Handles MyBase.Load to the load routine and Handles Me.FormClosing to the closing routine. That is the usual VB way, and it keeps the hookup next to the method rather than in an AddHandler call in the constructor. If the designer or a constructor already wires either event, each handler would run twice. That would mean double fills and two log lines per close, so I need to check for it. A test should open and close the form, then confirm the tables are filled and exactly one FECHAR line is logged.